The `CalculateFormulasForEnds` option uses `None` to mean "calculate formulas for both ends". That reads as the opposite of what it does, and it confuses anyone configuring or reading framing end calculations. The value for both ends should be called `Both`, so the setting says what it does.

Today `IsStartCalculatable` returns true for `CalculateFormulasForEnds.None` or `Start`, and `IsEndCalculatable` returns true for `None` or `End`. So `None` is really the "both ends" case, and the comment has to explain that. The naming is the problem. The logic itself is fine. I could keep `None` and improve the comments, or add `Both` as an alias for the same value. Either way the misleading name survives, so I'll rename the enum member to `Both` and switch both checks to it. The truth table doesn't change: `Both` passes both checks, `Start` passes only the start check, and `End` passes only the end check.

The enum declaration is in another file, and that's where the member gets renamed. Every other use of `CalculateFormulasForEnds.None` in the project also needs a look. That includes any defaults, and probably anything that stores or serializes the value by name, because a stored "None" would no longer parse. A test should check all three members against both extension methods.